On the customer form, moving forward from the phone number field (TelefonNr) ends the field chain, so the VAT ID field (UStNr) after it can't be reached the same way. Advancing from the phone number should continue to the VAT ID field, so data entry flows through every field.

Each text box gets its setup from SetProperties: the data field, a number, the keyboard to use, its label, and the next control to go to. Land leads to PLZ, PLZ to Ort, and Ort to TelefonNr. But TelefonNr passes null as its next control, so the chain stops there, even though tbUStNr is set up just after it. The fix is to pass tbUStNr as the next control for tbTelefonNr. tbUStNr keeps null and stays the end of the chain.

I could rearrange the fields or add special handling after the phone number, but the other fields all use this same next-control argument, so one argument change is enough. I should check how SetProperties treats a non-null next control, and make sure the alpha keyboard TelefonNr already uses is right for UStNr (UStNr is set to keyb_KUNDEN_alpha too). A test should check that advancing from TelefonNr moves focus to UStNr, and that advancing from UStNr still ends the chain as before.